The invitation and user lookup methods in this service class spell out their return types with the full System.Collections.Generic namespace. The rest of the file uses short names. This makes the signatures noisy and inconsistent. The signatures should read cleanly, with no change in behaviour.

GetInvitations and GetUsers return System.Collections.Generic.IList of UserInvitation and SerialNumberUser, written out in full. The file's using block pulls in System, System.Diagnostics, System.Linq and the SDK contracts, but not System.Collections.Generic. That missing import is probably why the full names crept in. I will add that using directive and shorten both return types to IList. That is tidier than keeping the full names, and more honest than switching to a different interface type, which would change the public signature.

The resolved type stays identical, so callers and the mapper calls (InvitationMapper.ToModel, UserMapper.ToModel) are unaffected. Before relying on this, I need to check that nothing else in the namespace or the contracts declares its own IList, because the new import could make the name ambiguous. A clean build will confirm that. No new test is needed. Existing tests for these two methods should still pass unchanged.